The foreign key on m_DedicatedPrinterID names its target table "TknownPrinter" with a lowercase k. The table is spelled "TKnownPrinter" elsewhere. It should name the table correctly so the generated FK constraint resolves, including on case-sensitive databases.

The ForeignKey attribute on m_DedicatedPrinterID declares the constraint "TDedicatedPrinterType" with cascade on update and delete, pointing at table "TknownPrinter", column "ID". The conventional casing is "TKnownPrinter". A database or a schema-generation layer that compares table names case-sensitively would probably fail to find the referenced table, or would create a mismatched reference. The same typo appears in the sibling model class, both in its attribute and in its doc comment ("FK to TknownPrinter.ID"). Both places need fixing together so the two definitions agree.

I am only fixing the table string and the comment. Constraint name, cascade settings and the unique index stay as they are. I still need to search the project for other "TknownPrinter" literals, for example in migrations or raw SQL. A useful test creates the schema and checks that the FK on m_DedicatedPrinterID references TKnownPrinter.ID. It should also check that deleting a known printer cascades to the dedicated printer type.